The web host's startup code has small readability problems. The handler for the application's Started event is wired with a verbose explicit delegate construction. One of the per-store route variables is spelled inconsistently with its siblings (multiTenantdataRoute). Tidy both so the code reads uniformly, with no change to which routes are registered or how startup behaves.

In Initialize, the Started subscription wraps application_Started in an explicit new EventHandler<ApplicationEventArgs>(...). C# method group conversion produces the same delegate, so subscribing with the bare method name is equivalent and shorter. The handler's signature, taking object and ApplicationEventArgs, already matches, so there is nothing to adapt.

In the per-store loop, the other locals are dataRoute, multiTenantCatalogRoute and catalogRoute, but the multi-tenant data route is named multiTenantdataRoute with a lowercase "d". I'm renaming it to multiTenantDataRoute. It is local to the loop body and used in only two places, its declaration and the RouteTable.Routes.Add call, so both must change together. The route strings, the factory, the service types and the order of the Add calls all stay the same. Because nothing observable changes, no new test is needed. A successful build plus the existing checks that routes resolve by store id and store code is enough.